Several gameplay and UI behaviours are wrong. When the player spins, it runs along its own rotated axis and drifts off the ground line instead of running straight to the right. When an enemy's child touches the ground, the collider goes onto the child instead of the enemy. The interface assumes a portrait screen with width and height swapped, so a 1920×1080 landscape layout comes out wrongly sized. The tutorial demo also restarts its start logic every frame, and its score keeps counting after the tutorial is hidden. All of these should behave as intended.

In PlayerControler, Move calls transform.Translate(Vector3.right*_Speed) in local space, and a comment there says so on purpose. Once Rotate turns the transform, each step follows the rotated right axis, so the player's y moves off -2. The existing test pins that drift. The wanted behaviour is a spinning sprite that still runs straight right. Passing Space.World to Translate keeps the rotation visual only. It leaves Rotate alone and avoids any separate movement vector. The comment goes away because it describes the old intent. The test should run 20 frames after the rotate click and check that z is at 100 degrees, x at 2.2 and y exactly -2.

In EnemyChildControler, GetComponentInParent<Transform>() returns the child's own Transform, because GetComponentInParent checks the object itself first. The BoxCollider2D therefore lands on EnemyChild. Using transform.parent.gameObject targets the enemy directly. This assumes EnemyChild always has a parent, which holds for how it is used here. The test should assert that EnemyChild has no BoxCollider2D and that Enemy ends up with two in its children, probably one already present plus the new one.

InterfaceControler.Start assigns Screen.height to _screenWidth and Screen.width to _screenHeight. ConvertUI then divides by 768 for x and 1280 for y, which is a portrait reference. For a landscape game, both need fixing together. Width comes from Screen.width, and the reference becomes 1280 wide by 768 tall. The layout test switches to 1920×1080 and records the resulting sizeDelta, anchoredPosition, font size and background scale. I still need to look at how ResizeSpriteToScreen derives its scale, so that the 17.78 expectation really follows from the corrected fields.

In AniEvent, StartGame runs from Update on every frame. It belongs in Start so it runs once. HideTuto resets _score but leaves _StartTuto true, so Update keeps incrementing and writing lbScore. Setting _StartTuto to false there stops the counter, and the summary comment should say that. I should check that nothing else relied on StartGame being re-applied each frame.